The preview web server's get-file route serves whatever local file a file URL names, even files outside the open project. It should serve files inside the project's base folder and refuse any others, so previewing a project cannot read unrelated files on the machine.

Today ResolveUriEx strips a leading slash, turns the file URL into a path with PathHelper.ConvertFileUrlToFilePath, and returns it unchecked. The get-file branch passes that path straight to CheckSendFilePath. I will give ResolveUriEx an optional base folder argument that defaults to null. With a base folder, it returns the path only when the path is non-empty and its full path starts, ignoring case, with the base folder's full path plus a trailing backslash. Otherwise it returns null. Resolving both full paths first lets ".." segments collapse before the compare. The trailing backslash keeps a sibling folder whose name merely starts the same way from passing. Because the argument defaults to null, other callers keep their current behaviour.

The get-file branch then passes _owner._project.BaseFolderPath.FullName. I still need to check how CheckSendFilePath handles a null path. It probably answers not-found, but I should confirm. The test writes note.html inside the project's base folder and another note.html in the folder beside it. It requests both through the get-file route by their file URLs and asserts that the inside file's content comes back and the outside request yields nothing.